The mod still lacks several features: a health bar, a finger-gesture ability that other players in a Fusion server also see, and a quick in-game menu for common toggles such as "Red blade". Each needs the same setup, level cleanup, per-frame and physics-tick updates and BoneMenu page as the existing features. The fist trails also visibly lag behind the hands, and the hip weapon needs to be kept every frame. Wanted: all of this running reliably, with a failure in one feature never stopping the others, and the trails staying on the hands.

The mod's entry class works as a hub. At load it calls each feature's Init, for example SwordRecolor, ArmSlim and Haptics. It tries the Fusion registrations, builds the BoneMenu tree and hooks avatar switches. On level unload it calls each feature's OnLevelUnloaded. OnUpdate and OnFixedUpdate run each feature in its own try/catch, most logging under their own label. The Fusion registrations run once at load and then again every frame, because a registration that fails at load has to be retried until it succeeds.

The new features are not called from any of these places yet, so they do nothing. Adding them means following the same pattern everywhere. HealthBar, FingerGesture and QuickMenu each need Init beside the others, OnLevelUnloaded in the unload handler and BuildMenu under the root page. I would add the three BuildMenu calls after Haptics, so the existing pages stay in their current order. HealthBar and FingerGesture need both an Update and a FixedUpdate call. QuickMenu needs only Update. The finger gesture is networked, so FusionFinger.TryRegister goes in two places. One call goes at load next to FusionRailgun and FusionSwordNet. The other goes in the per-frame retry block, with an empty catch, as FusionRailgun already uses. Per-frame retry works better than registering once from some later hook. It handles Fusion loading after us, and it matches how the other two modules already behave.

The hip weapon's driver, UpdateSword, now lives in its own partial-class file. It checks the avatar once a second, adopts or spawns the weapon, and holsters or frees it. Nothing calls it yet, so it needs a per-frame call of its own. I would put it right after Railgun.Update and before QuickMenu.Update and WeaponWheel.Update. That way the weapon's state for this frame is settled before the menus read it, which probably matters for the "Red blade" row. It also gets its own try/catch, so a spawn or adoption error cannot stop the fist, reload or haptics updates from running.

The trail lag comes from ordering. FistPower updates its trails during Update and FixedUpdate, but the hands can still move after that, so the trails draw one step behind. The fix is an OnLateUpdate override that calls FistPower.LateUpdate, since MelonLoader runs it after every Update. Moving FistPower.Update to the end of OnUpdate would not work. Other mods, and the rig itself, can still move the hands afterwards. LateUpdate is the point where every hand position for the frame is final.

Some edge cases need care. A TryRegister that throws during load must not break OnInitializeMelon. The per-frame call must stay silent, or it would log every frame until Fusion is ready. Each new Update and FixedUpdate sits in its own try/catch with a distinct label, so a fault points at the right feature. On level unload, the new features must drop any references to objects from the old scene, just as SwordRecolor clears its saved colours. Init order also matters: every Init, QuickMenu included, has to run before BuildMenu, because building the menu pages reads the preference entries.

To test this, I would check the following. Each new feature gets its menu page under the root, after Haptics. An exception thrown inside HealthBar.Update is logged once with its label, and FingerGesture and the sword driver still run that frame. FusionFinger registers when Fusion loads after the mod. After a level change, none of the new features touch destroyed objects. The fist trails stay on the hands during fast swings.